Disposing any single primitive currently breaks drawing for every other primitive, because the effects they all share go with it. Instanced drawing has a similar problem: if a mesh is rebuilt, say grown by a new block, after it has already been drawn instanced, later instanced draws still show the old mesh. Primitives should be independently disposable without affecting the rest. A rebuilt mesh should always draw in full. Re-initialising the shared effects should not leak the old one or lose the current ambient and light colours. Each primitive's own GPU buffers should be released when it is disposed.

The shared m_myEffect is static, yet each primitive's Dispose disposes it. The XML comment on it even warns that disposing one primitive disposes the BasicEffect for all of them. Any later draw through another primitive then uses a disposed effect. Meanwhile InitEffect creates a new BasicEffect without disposing the one it replaces, and Dispose never releases instanceVertexBuffer. So the one resource that is shared gets freed too eagerly, and the two that are owned leak. I'll change the ownership. Dispose will free only what the instance owns: its vertex, index and instance buffers. InitEffect will dispose the previous BasicEffect right before it creates the new one. I'll update the comment to match.

Replacing the BasicEffect has a further catch. According to their own comment, the colour setters skip a value equal to the current one. A freshly created effect therefore keeps its defaults until a colour actually changes. At the end of InitEffect I'll push the current m_ambientColor into the BasicEffect's AmbientLightColor and into m_myEffect2's "AmbientLight" parameter, and push m_LightColor through m_myLightColor. That keeps the new effects consistent with the stored state no matter what the setters do.

The instanced draw path builds m_bindings only when the instance buffer has to grow. At that moment it copies vertexBufferBinding into slot 0. If the mesh is rebuilt afterwards, vertexBufferBinding is replaced, but m_bindings still points at the old, possibly disposed, buffer. If the instance count doesn't grow, the array is never rebuilt. One option is to rebuild the whole array every draw, but that allocates per frame. Instead I'll keep the array and refresh slot 0 from vertexBufferBinding on every draw, just before the instance buffer's SetData. Slot 1 only needs to change when the instance buffer itself is replaced. I'll also correct the comment that describes the old capture behaviour.

Tests should cover both cases. First, dispose one primitive from the full set, then draw another and check that a centre pixel is not black. Second, take a one-block mesh placed so that nothing covers the centre, draw it through an instance handler and confirm it is black there. Then add a second block, re-Init the mesh, draw again without adding instances, and confirm the centre now shows the new geometry. That last step is exactly what the stale slot 0 gets wrong.